Every scene test class sets up and tears down the same per-test game environment by hand: temp folder, runtime reset, server, cleared PlayFab command and player data, and player. The copies are drifting apart. One shared base should give every test the same setup and cleanup.

AutomatorTests, like the campaign, start, arena, shop and training tests, implements IDisposable. Its constructor makes its own temp folder, points Runtime.DataDir at it, resets the runtime, opens GameServer in a "server" subfolder, clears the PlayFab command and the default player data, and builds an Engine.Player on a StringWriter. Dispose undoes this and deletes the folder. The City tests also carry a Firebase ping-listener removal, and several of them copy a ReachCity routine. I am moving all of this into a GameTest base class with a protected _player, plus a ReachCity that StartTests can override. Then AutomatorTests only derives from it and drops the System, System.IO and BRIVETO.PlayFab usings.

The listener removal is guarded by LoadingEffect.Default and a player id. So running it in the base dispose should be harmless for the Automator scene, which probably never reaches the City, but that still needs a look. The Automator chain test should still log in, run the nested command sequence, store the army and end as before.